The WBS report class is declared under a namespace that differs from the rest of the estimate code. Its partial parts and the clReports base it inherits may therefore not resolve as one class, so the WBS reports can fail to build. It should compile as one class again.

Today clReportsWBS is wrapped in Namespace LorsaTro.NET, while the estimate window, the WBS tab class and the update-from-Excel dialog all sit in Quick_Devis.NET. Because the class is Partial Public and inherits clReports and implements IEditColumns, this part probably ends up as a separate type from the other parts of clReportsWBS, and the base and interface may not resolve. Moving it into Quick_Devis.NET fixes that. I keep the Imports block and the rest of the class body unchanged.

Once the parts merge, this part's private state becomes a problem: frmTreeview, ExpandedProgressStatements, TotalFields, VisibleTotalFields, SortingColumns and the HeaderRow2 constant are probably declared in another part too, the way the estimate window keeps its shared fields together in one part. Leaving them here would likely give duplicate-member errors, so I drop them from this part. I still need to confirm each one is declared in exactly one part, with HeaderRow2 keeping the same value. A build should show one merged clReportsWBS, and a WBS report should still open, sort and total as before.